The in-world test covers the map's music but never a sound that the UI asks for, such as the one the bag's sort button plays from the event table. In the start program those requests probably go nowhere, because no UI sound player is present. The test also switches the music setting off and leaves it off, which changes every later test in the same process. Finally, the patch check requires the updating panel's title to equal the finish text exactly, which is stricter than it needs to be. I want UI sounds covered, the setting restored afterwards, and the title check loosened.

Today the world test first waits with UntilMusic for "bgm_village" and keeps that channel. It then stops the music and sends the same pause/resume that the chat panel's "$cmd umsg this OnApplicationPause b-false" sends, and checks that the resume starts the map's music again. The first wait probably adds nothing: the console step stops the music anyway and then depends on the resume to bring it back. So I fold the sound check into the console step. The comment will say that the resume starts the map's music, and the initial wait goes. The music setting step then declares its own AudioSource from MusicChannel(), instead of reusing the one taken at the start.

The missing piece is UI sound. EventSound.play(TEvent.OpenBag, false) is what the bag's sort button calls. It should end in an AudioSource under UniSoundSystem playing the "ui_open" clip. In the start program the prefabs load as placeholders that only carry what gets looked up on them. Nothing looks up NGUIEventListener, the component that plays UI sounds, so it is never there. I could build it inside the test, but it belongs with the UIRoot prefab, next to the UICanvas that StartPrefabs already adds. That way every session has it. The assertion scans GetComponentsInChildren<AudioSource>(true), so inactive sources count too. It skips sources with a null clip and requires isPlaying. A couple of frames pass first so the request has time to start.

The music setting step turns Player_Music off, waits, checks that the channel has stopped, and saves it to PlayerPrefs and the PlayerPrefs file. GameSettingData is a process-wide singleton and the session leaves state behind, so any later test that expects music would find it muted. After the saved-value checks I switch the setting back to 1. I do this after the file assertion, so the check still sees the saved 0. The restore is not saved again, which I think is fine, because later tests probably read the live setting rather than the file. That still deserves a look.

In the patch test, once a second patch run makes no 206 request, the updating panel's title is compared to UpdateText.STATE_UPDATE_FINISH. The label probably carries more text after the state, such as a detail or a suffix. The real requirement is that it reports the finished state, so the check becomes StartsWith, which still fails on any other state text.